On the guild assault map, closing a mission's info box does not return the map to a clean state. The box should end up hidden, all four assault flags should show again, and the opened mission's map should go away. Tapping another flag afterwards should open that flag's own box and map. Without this, players cannot move from one assault mission to the next.

Today `MissionInfoBoxBehavior.OnCloseClicked` hides its own game object first. Only after that, when the box belongs to the assault popup, does it call `ParentPop.ClearMap(CloseButton.name)`. `ClearMap` sets the box up again for its flag, which probably shows it once more, so the box hides and then comes straight back. The fix is to reverse the order: let `ClearMap` run first, then deactivate the box, so hiding is the last thing that happens. I am not changing `ClearMap` itself. It probably has reasons to rebuild the box for the flag, and leaving it alone lets the assault popup keep its own reset logic.

In the test harness, the prefab's `GuildAssaultMapPopupFlagBehavior.MissionInfoBox` field is left empty because the game builds that box at runtime. The engine setup therefore has to accept that field as empty on purpose, which means adding it to the engine's set of empty fields before scenes load. A test should sign in to the seeded account "gu2", open the assault map and tap `e_mission_assault_1`. It should then check that `Gameboard/e_map_assault_1_1` exists. After tapping close, it should check that the box is inactive, that exactly four `e_mission_assault_` flags are active, and that the mission map is gone. It should then tap `e_mission_assault_3` and assert the title "Yellow Hollow" and that `e_map_assault_3_1` is present. This shows that the same box is reused correctly for a second flag.